Each test class in the GarraRio test suite builds its own temporary paths from the system temp directory plus a GUID, and each cleans up in its own way. Some create and delete a folder, others delete a single file. I want one consistent way for tests to get a private scratch location and clean it up. That cuts repetition and makes sure every test leaves nothing behind.

Right now the measurements test keeps a single `_log` path made from `Path.GetTempPath()`, a "garrario-measurements-" prefix, a GUID and ".csv". It deletes that file in `Dispose`. The actions test and `MainWindowUnderTest` make a GUID folder and delete it recursively. The masks, notes and reference-waveform tests each delete one file. The same pattern is written out several times, with small differences. A per-file cleanup also misses anything else the code under test writes next to the file, such as the numbered `capture_1.pssx` files the save action produces. I'll add a small `TempFolder` helper. It creates a unique directory, hands out paths inside it through `File(name)`, and removes the directory recursively on `Dispose`. A folder is better than a helper for a single file, because some tests need several names in one place.

In this test I'll replace `_log` with `_folder` and use `_folder.File("measurements.csv")` both where the logging path is set and where the lines are read back. Calling `File` twice with the same name has to give the same path. Because the names are now fixed, the uniqueness must come from the folder itself. Files that drop their only `System.IO` use can also drop that using.